Several UI test classes each carry their own private copy of the same helpers: a message-box auto-answerer and a parameterized scalar query runner. One class even calls the runner by a different name. The copies drift apart, and new tests would have to paste them again. The test suite should have one shared version that every test class can use.

Today AdminSettingsTests and AdminTests each define a private AnswerMessageBoxes. It starts a timer that, on every tick, finds any open MessageBoxForm, reads its msgbox_text by reflection, records the text and clicks the first button. The two copies are the same apart from their doc comments. AdminSettingsTests and DesignerAndFtpTests each have a private Scalar that binds @P0, @P1 and so on to a ParamArray and returns ExecuteScalar. ReportsAndHelpTests has the same logic under the name Execute. I'm moving both helpers into the TestDatabase module as Public. That module already holds cnLocal, so every test class sees them without qualification. I'm not using a shared base class, because the test classes probably don't inherit from a common one.

Then I delete the private copies and rename the Execute calls in ReportsAndHelpTests to Scalar. AdminTests keeps a private one-argument Scalar(sSQL). Inside that class it shadows the module function. That is fine for its parameterless calls, but anything there that passes values would need the overload removed. I still need to check that. A test that a classes compiles and behaves the same, especially the report and settings tests, is what pins this down.